The component table rows write the component state into hard-coded column positions: 5 for internal components and 7 for all other shapes. The same numbers appear again in the cell objects, cell styles and read-only state getters of two component classes here, and in a sibling class. If the column layout ever shifts, each of these literals has to be found and fixed by hand, and a missed one silently puts the state in the wrong column. The state column should be referred to by a meaningful name that is tied to the column layout. Behaviour must stay the same.

Today each of the two component classes here has three overrides: CellObjects, CellStyles and CellReadOnlyStates. Each branches on whether `_shapeMask` has `Device.SHPATTR.InternalComp` set. The internal branch writes CompState, a normal back colour or a `false` read-only flag at index 5. The other branch uses index 7. In the second class the external branch of CellObjects also fills the ADM columns 14 to 21 from ADMCtrlEntry, and its CellStyles makes the internal state cell read-only under reference-library and topology conditions. The comments explain what 5 and 7 mean, but nothing in the code links these numbers to the layout itself.

The cause is plain magic numbers. The column meaning lives only in comments. A sibling class does the same with index 7 for its external layout, and another one uses 8 for the DO state. So I will replace the literals with the named layout members: `(int)CELLSTY.COMPSTATE` for the internal layout and `(int)CELLS.COMPSTATE` for the other layout. Two names are needed because the two shapes really do put the state in different columns. One shared constant would hide that difference. I will make the same swap in the sibling class (`CELLS.COMPSTATE`, and `CELLS.DOSTATE` for the DO state). While I am in these files I will also replace the bare 0x10 / 16 shape-mask tests with `TopoObject.SHAPEMASKS.TYPE`, so both kinds of literal go away together. Before I rely on these members, I must confirm that CELLSTY.COMPSTATE is 5 and CELLS.COMPSTATE is 7. If they are not, the edit quietly changes which column gets the state.

I am keeping this a pure renaming. The ADM indices 14 to 21 and the other column literals stay as they are for now. The length guards also stay unchanged. Some of them look inconsistent: the internal branches test `Length >= 5` before writing index 5, and the external read-only branch tests `Length >= 7` before writing index 7. The sibling class and the style getters test `>= 8`. Those checks are worth a separate fix with their own review. Mixing them into a rename would make it harder to confirm that nothing else moved.

Edge cases are mostly about the enum cast. Both enums must be plain int-backed, and their values must match the base class arrays that CellObjects, CellStyles and CellReadOnlyStates return. Otherwise the named index can fall outside the base array or hit a different cell. The shape-mask swap depends on `SHAPEMASKS.TYPE` being the 0x10 bit, and the `(int)` cast in one class goes away, so the type of `_shapeMask` needs to work with that enum in the bitwise test. I still need to check that.

A test should build one component with the InternalComp attribute and one without, for each class. It should then check that CompState shows up in CellObjects at the internal and external state columns respectively. The matching CellStyles entry should get the normal back colour, or the read-only colour under the internal read-only conditions. The matching read-only flag should be false. The test should also confirm that the ADM columns are still filled or left null as before. Comparing these arrays with their values from before the rename pins the behaviour down.